The profiler plug-in test sends the IDE a sampling configuration that it builds itself, from a fixed GUID and the name "Sampling", instead of one the backend actually offers. That means it never checks that the backend lists its profiling configurations for each runtime. The test should pick the sampling configuration the backend publishes for .NET and profile with it, so that missing or broken listings fail the test.

Today ProfilingARunConfigurationReachesTheEngine waits until host.CanStartProfiling is true. Then it builds a ConfigurationView by hand from a hard-coded Sampling GUID, the name "Sampling", ProfileType.Performance and true, and puts it into the DotProfileRequest for Runtime.Core. Nothing checks that the backend ever exposes configurations to the IDE, so the test stays green even if host.RuntimeToAllProfileConfigurations is empty or holds different ids. I want the request to carry a view the backend itself produced. So after CanStartProfiling, I spin until the map has an entry for Runtime.Core whose list contains a view named "Configurations_Templates_Sampling", and I keep that view in a local. That name is the sampling template's name as the backend publishes it, probably a resource key rather than a display string. If the check fails within 30 seconds, the assertion message says the .NET configurations are not listed. I also remove the Sampling field and its Guid.Parse, and reword the comment so the listing step is described.

The lookup runs inside SpinWait.SpinUntil and is assigned in the lambda. A half-filled map therefore just retries, and the TryGetValue guard covers a runtime with no key yet. The rest of the test still expects the engine's refusal to reach the IDE. Unchanged, it now also sends a listed configuration through ProfileRequestCall, though nothing checks that its id reaches the engine. Backend code elsewhere has to fill RuntimeToAllProfileConfigurations per runtime, probably filtered by the availability helpers that become extension methods.